When a Photoset.xml in the now-playing folder cannot be parsed, the photo viewer fails instead of carrying on. Exchange writes an empty photo set as a lone <Photoset> line, which is not well-formed XML. An unreadable photoset should simply mean there are no photos to show.

LoadPhotos builds the photoset path from nowPlayingFolder. If the folder is set and the file exists, it passes File.ReadAllText straight into PhotoInfo.FromText and takes its Photos. Nothing guards the parse. When Exchange sends an empty set, the file holds only an unclosed <Photoset> element, FromText probably throws System.Xml.XmlException, and that escapes LoadPhotos. I would rather not special-case the lone-tag text, because any other malformed file would still crash us. Instead I'll catch XmlException around the parse and leave photos untouched. I'll write that rule into the method's doc comment.

Edge cases: if the field already holds an earlier set, it keeps it, since I don't reset it. Whether callers expect an empty list or null there still needs a look. A test should feed the single <Photoset> line and check that LoadPhotos returns without throwing and that no photos appear.